Incoming data on a connection can sometimes go unprocessed: if a packet arrives just as the connection's worker finds the queue empty and exits, nothing picks it up until more data arrives. Every queued packet should always get a worker.

Today IncomPoint loops calling conn.DeQueueIncomPack(). When it gets null, it calls taskList.Remove(conn) outside any lock, so the next data starts a new worker. The comment on the new code says EnqueueToParser takes locker. Probably it enqueues and then checks taskList to decide whether to start a worker. That leaves a window. The worker sees an empty queue, then EnqueueToParser adds a packet, sees conn still in taskList, and does not start a worker. Then the worker removes conn and exits. The packet stays queued with no one to drain it.

The fix is to make the empty dequeue and the removal one step under the same locker, so they can't interleave with the enqueue-and-check. Parsing stays outside the lock so other connections don't block on it. I still need to confirm that EnqueueToParser does its enqueue and its taskList check inside locker; otherwise this closes nothing. A stress test with many concurrent enqueues against a draining worker should show that every packet gets parsed.